This file's movement code writes its conditions as negated comparisons, such as "not (y at or below FirstPos)". That makes the descent, the falling-speed floor and the upward-speed cap slow to read and easy to misread. The conditions should read plainly, and gameplay should stay exactly as it is.

Once time is running and Signal is set, the update does three things. If the object is above FirstPos and DetectPlayer is false, it forces vertical velocity to -1.5. If vertical velocity is below MaxVelocity_Y, it snaps it to MaxVelocity_Y - 0.1. If vertical velocity is over 3.5, it clamps it to 3.4. Each test is written as a negated non-strict comparison. I want to turn each into the direct strict opposite: greater-than FirstPos, less-than MaxVelocity_Y, greater-than 3.5. The bodies stay as they are.

The boundaries are the case to check. At exact equality the negated form is false and the strict form is also false, so values sitting exactly on FirstPos, MaxVelocity_Y or 3.5 behave as before. The two forms differ only on NaN: the negated form fires and the strict form doesn't. A NaN position or velocity probably never occurs in play. The other scripts get the same rewrite. A test should pin the equality cases as untouched and values just past each bound as triggering.